The curling game controller is hard to read because some names say the wrong thing. A misspelled initialization flag is one. Worse, the two counters parsed from the turn data are named as if they count balls dropped this turn, when they actually hold how many balls each side has left. There is also leftover code: a turn value at game end that is computed and never used, and a constant "flying balls" count in the collect animation. I want the controller to say what it does, with no change to game behaviour, scoring or animation timing.

The controller reads a comma-separated header from the turn data. It splits on '*', then on ','. A four-field header is a first turn: base scores for green and yellow, then two counts. A six-field header is a later turn: base and new base scores for each colour, then the same two counts. Any other length keeps both counts at 5. The comment above the loops explains the counts. They are the number of balls each colour has left. The loops remove 5 minus that count from the front of greenBallsQueue and yellowBallsQueue. So the names numberOfGreenBallsDroppedThisTurn and numberOfYellowBallsDroppedThisTurn mean the opposite of what the variables hold. Anyone reading "5 - dropped" would reason about the queues backwards. I'm renaming them greenBallsLeft and yellowBallsLeft so the loop bound reads as "5 minus what's left."

I'm renaming, not inverting the meaning, because the data format itself carries the count of balls left. Inverting would mean changing the arithmetic in two places and the meaning of the protocol fields, for no gain. The defaults of 5 and the loop bounds stay as they are. With more than 5 left, the loop still removes nothing. With a negative count, RemoveAt(0) still fails on an empty queue, as the comment says. I'm not touching either behaviour in a naming cleanup.

The flag controllerInitiliazed is misspelled. It gets set in Start before the state is handled, and the method that receives the turn and data checks it to decide whether to restart or just store the fields. I'm correcting it to controllerInitialized in the declaration, the assignment and the check. It is private, so nothing outside the class should refer to it. A full build will confirm that.

In the end-of-game branch, once both queues are empty, a local turn is copied from _playerTurn. It is flipped if _playState is Playing and then never read. The existing comment already says as much. Deleting it has no side effects, because it only reads fields and assigns a local. The greenWon and yellowWon comparisons and the creator-based mirroring of the result stay exactly as they are.

In CollectItemAnim, flyingBalls is a local fixed at 1. It only feeds the speed expression 2f + flyingBalls * 0.25f, which always equals 2.25. Replacing it with the literal 2.25f keeps the timing identical: distCovered still reaches 0.4 after about 0.9 seconds. I'm trimming the comment to just that timing note. I considered keeping a named constant, but one local literal next to its explanation is clearer than a variable that looks like it might change. The same kind of tidy-up fits the neighbouring scripts too: a misspelled UI controller field, a Vector3 named transform that is really a scale, redundant "as GameObject" casts, unused position locals, and a temporary before a return. Those go in alongside.

Since nothing should change in behaviour, tests should pin down the parsing. A four-field and a six-field header should set the base scores and leave greenBallsQueue and yellowBallsQueue with the expected counts. A header of any other length should leave five in each queue. A test should also check that setting the turn before Start only stores the fields, while after Start it restarts an open game. If there is a way to drive the end-game path, the win and lose state for both creator values should also come out unchanged.